When the filter in the document-items dialog changes quickly, several background queries run at once. Whichever finishes last fills the grid, so it can show rows for an older filter. The grid should always show the results of the most recently started query.

Today each refresh, when the form is not loading, starts a Task that builds a KontrahenciDictionaryProvider if needed. It then runs PobierzDane and PrzygotujDokumenty off the UI thread and marshals back through Invoke. There it sets PozycjeDokumentow.DataSource and calls header.StopProgress. Nothing ties a completion to the request that started it. If an earlier, slower query finishes after a newer one, it overwrites the grid with stale data. Cancelling the tasks would need cancellation support inside PobierzDane, which I would have to check first.

A cheaper fix is a counter field that I increment on the UI thread before starting the task. Each task captures its own value. Inside the Invoke, which also runs on the UI thread, the task returns early if its value is no longer current, so the field is only touched on one thread. One edge case: a stale completion skips StopProgress as well, which is correct because the newer query stops it. The counter increments even when m_FormIsLoading suppresses the task, which is harmless. A test should start two refreshes where the first finishes last, and assert that the grid holds the second result and that the progress bar stops.